The generic slider extension declares its value property as a long, whatever type the slider is parameterized with. For a non-integer slider, the declared property type then disagrees with what updateUI casts the value to, and the comment even documents this mismatch. Also, the set-event handler fails if no console or exception callback has been supplied. The slider's value property should carry the slider's own type, and the handler should work with those callbacks left unset.

Right now the setup creates prSliderValue as a SOLNOTECProperty<long>, even though the class is generic over T and updateUI casts the value to T. The comment spells out this mismatch: declared as long, cast to T. For a slider of type long that happens to line up. For a floating-point or other T, the property is typed one way and read another, and the cast is probably where things go wrong. The simplest fix is to declare the property as SOLNOTECProperty<T>. Then its type matches what the handler reads with GetValue<T>() and what updateUI expects, and I update the comment to say so. The range property stays as DriverEntityValueRange, and the visible and label properties are unchanged. I should still check updateUI and any other reader of prSliderValue for code that assumes long.

In the set-event handler, onConsole.Invoke and onException.Invoke are called without a null check. If onConsole is null, the handler throws before it reads the value. The catch block then calls onException, which can also be null, so the exception escapes the handler. I switch both to null-conditional invocation. Tests should build a slider with a non-long T and check the value property's type and the round-trip through the set event. They should also run the event with both callbacks null, and confirm that onFunc's result still lands in value.